The project does not build. In the Gantt source setup, the event query and the resource query are declared together in one implicitly typed statement, and the compiler rejects this. The code should compile again, and reading a Gantt source should behave exactly as before.

Right now the code builds `eventQuery` from `events_sql` and `resourceQuery` from `items_rel_listsql` in a single `var` declaration with two declarators. C# does not allow more than one declarator on an implicitly typed local, so this line fails to compile. One fix would be an explicit type in place of `var`, but that means naming whatever `Query` returns, which adds noise for no gain. Splitting it into two `var` statements is the smallest correct change, and I keep them on one line so the surrounding layout stays the same.

Evaluation order does not change. `events_sql` is still validated before `items_rel_listsql`, so whichever error a malformed source hits first stays the same. The real check is a clean build. A Gantt source test should confirm both queries are still produced, and that a bad `events_sql` is still reported ahead of resource-query problems.